When a player accepts a present from the present box, the gold is added and the sound plays, but no confirmation dialog appears telling them what they received. Accepting a present should show the accept confirmation message, and its OK button should close the emptied box and return the player to the game.

Today, when the accept reply comes back in the present-receiving state, the code only plays the "182_e_get_present" sound effect. The gold reaches the HUD and the box empties, but the player gets no acknowledgement. There is already a helper, ShowPresentDialog(msg, model), used elsewhere in that state. Calling it right after the sound, with the same message and model, reuses the dialog path rather than building a new popup. It probably also brings the existing OK handling that closes the box. I still need to check that this helper works when the box has just become empty.

The test PresentAcceptedFromTheBoxGivesItsGold should go past the gold and empty-list assertions. It should wait until PresentConfirmPanel's Message shows "PRESENT_ACCEPT_ITEM_CONFIRM", tap CenterOkButton, and then expect the player state to return to InGameState. That pins both the dialog appearing and its OK closing the emptied box. I will update the test's comment to say so.